When a test expects several shell launches, the helper that reads what the shell traps caught returns as soon as the log file exists. It can miss launches that are still arriving, so later assertions flake. Tests need to wait until the expected number of entries is present.

Right now shell_log polls up to 50 times, 100 ms apart, only until shell.log exists in work_folder. Then it reads the file once and strips the work_folder prefix from each line. That is fine for a single trapped launch. A test that clicks eight web-site buttons in a row, though, can read the log after the first launch and before the next ones are written, and so get too few entries. Waiting on the file's existence is the wrong condition. What I actually want is a count.

I'll add an optional expected count, defaulting to 1, so existing callers behave as before. The loop will re-read the lines on each pass and stop once there are at least that many. If the limit runs out, it returns whatever was caught, possibly empty, so an assertion reports the real shortfall. A test should click buttons one by one, ask for the running count, and at the end expect exactly eight.